The import progress handler converts the event's task value to `ImportEventTask` even though it already seems to be of that type. That makes the code read as if the property were a plain integer. I want the redundant conversions gone, with no change to how tasks step progress bars or appear in the sorted grid.

In `importer_ImportProgress`, the switch casts `e.Task` to `ImportEventTask` before comparing it to cases like `Reading_File` and `Parsing_File`. The grid-value code does the same when it builds the zero-padded "{1:000} {0}" string. `ImportProgressEventArgs.Task` is probably already declared as `ImportEventTask`, since no other file needs to change. If so, both casts do nothing and only suggest to readers that `Task` is an int. I'll confirm the property's declared type before dropping them. I'm keeping the explicit `(int)` cast used for the numeric prefix, because without it `e.Task + 1` stays an `ImportEventTask` rather than a number for the `000` format.

Formatting an enum value through `string.Format` gives its name either way. So the grid text, such as "010 <name>" for task 9, should stay the same, and the sort order that depends on it stays too. A check worth pinning down is that a few task values still produce the same padded strings. Another is that tasks without a case still fall through to the repaint.